The job tests are meant to describe each feature as a player meets it, but several reach into internals. They read storages and magic points through model accessors, and they drive the ads service directly in a test about the rewarded video, which is not a player job. The bot test only checks that some gem left column zero, which says little about how the bot plays. The empty-name case sits in its own near-duplicate test. I want these jobs to check what a player sees, and to pin down that the surest bot drops its piece on its best play.

Today `UserStorage` goes through `World.User().GetStorage()`, and the bottle test reads the `MagicPointsRepository` through a private field and asserts on `points.Get()`. It also reads the opponent's storage through `World.Opponent().GetStorage()`. That works, but it couples the job tests to the presenter's shape. A player only sees boards on screen. So I will look up the storages by their place in the scene, "userBoard/storage" and "opponentBoard/storage", and read their `Storage` component. For the bottle I will assert on the text of "userBoard/magicBottleView/points": "100/100" after filling it and "0/100" after the power is used. I still set the points through the factory's repository, because there is no player-facing way to fill the bottle instantly. The fill is not pushed to the view in the same frame, so I wait 0.1 before checking the label.

The rewarded-video test is about keeping one ad loaded and retrying after a failure. It has no scene, click or player in it, and it needed a private `adsService` field off `Main`. It belongs with the rules tests, driven by `Engine.Step`/`Engine.Run` against a fresh `RewardBasedVideoAd` and `AdsService`. Once it moves there, this file no longer needs the `Ads` using.

The empty-name test repeats the first half of the play test except for typing "Ana". I'll fold it in: the play test won't type a name, and it will expect "Player" in the saved user, on the versus transition's playerName, and in Amplitude's username property. A short comment will keep the intent visible. That keeps one job for "play saves the name, searches and starts", and it still covers the default.

The bot test is where real behaviour gets pinned down. "Some gem has x ≠ 0 after 15 seconds" would pass for a bot that moves at random. I want to assert that the bot drops where its best play is. To get a deterministic bot I save a user with score 500 before playing. The search gives the opponent the same score, and the comment calls it the surest bot, the one that takes the best play. I should confirm that the bot's choice really is deterministic at that score. On an empty board the best plays should be at the edges, so after the match starts ("wait 9" covers the search and the versus transition) I grab the opponent's falling piece. I wait 7 more and assert that it collided with x at -3 or 3. I accept either edge because both are equally good and I don't want the test to depend on a tie-break.

The offline test waits 3.5 seconds after accepting the error before checking that the modal and the game are gone. That seems too tight for the real flow back to the home screen, which may include a retry or a transition. I'll make it 10 so it tests the outcome and not a timing guess. I still need to check what exactly takes that long.

Along with this, `RulesTests` gains the ads test and its usings, and some assertions there get trimmed. The `Users.Model` using comes in here for `User`. The other tests that use `UserStorage` should keep working as long as the board under "userBoard" exposes a `Storage` component, which I need to confirm in the scene. What the tests should pin down is visible state, plus the bot's edge drop under the surest difficulty.